The game-over screen's score animation coroutine carries a misspelled name ("Couroutine"), and the method declares a local player-stats variable it never uses. Clean this up so the code reads correctly and carries no dead locals, as part of a wider tidy-up across the project.

When there is more than one round, the game-over menu starts a coroutine named ScoreTextAnimationCouroutine. A single round is reported directly. The name has a typo. At the top of that coroutine I read PlayerData from GameLogicController.Instance and then take playerData.PlayerStats into a local playerStats. I should confirm it has no later use, and if so it is just noise. I'll fix the spelling to ScoreTextAnimationCoroutine at both the declaration and the StartCoroutine call, and drop the unused local. The playerData local stays, because the coroutine may still use it further down.

The method is private and is called directly, with its IEnumerator passed to StartCoroutine rather than a string name, so renaming it can't break anything outside this class. A project-wide search should still check that no other reference to the old spelling remains. The same sweep covers other spots: the roundsToPlayCoun typo, a redundant .gameObject hop, and unused achievement locals. There is no behaviour to test here. Compiling, plus a quick game-over check with several rounds to see the product-score animation still plays, is enough.